The board code has small redundancies that make it harder to read. Some locals get a throwaway value and are reassigned straight away. A LINQ extension call is used where the collection already has a property for the count. Tidy these up so the code reads plainly, with no change in behaviour.

In RemoveAt, num is set to 0 and then immediately overwritten by RemoveTile(x, y). The board-state scan does the same thing: it sets state to BoardState.MovesRemaining and then at once to BoardState.Cleared. The comment there already says the state starts at Cleared, so the dead first assignment only confuses the reader. In the tile removal path, coordinateSet.Count() goes through the LINQ extension even though the collection exposes Count directly. I believe that is the only place in this file that needs System.Linq, so the using can go once the call becomes the property. The build will confirm that nothing else here relies on it.

The fix is to declare each variable with its real initial value and use the property instead. I am not reworking the loop logic. The neighbouring scoring, high-score and UI files are getting the same kind of cleanup, with redundant casts and temporaries removed. Existing tests on removal counts and board state should pass unchanged. The useful things to pin down are that RemoveAt returns the number of tiles removed, and that a fully cleared board reports Cleared.